The placement survey's "earliest blocked cell" reporting still classifies blockers by the old placement outcome names. It should treat lava, non-land and occupied cells as blocking, so that surveys and the overlay's tints agree with what the validator now refuses.

For each sampled cell, the survey stores its height twice along with an index and an excluded flag in exactValues. The index is the cell's point only when the diagnostic counts as blocking, and int.MaxValue otherwise. Join keeps the smallest index, so the first blocked cell in row order is the one reported. That blocking test is currently written against OutOfBounds and Underwater. The placement results now in use elsewhere appear to be Ok, NotLand, Lava, TooUneven, Occupied and Excluded; the overlay's new Tint switches on all of those but Excluded. So the survey's blocking set probably no longer matches what the validator returns, and lava cells would not be reported as blockers at all.

I am limiting the blocking set to Lava, NotLand and Occupied. TooUneven stays out because unevenness presumably comes from the height range that min/max already carries, and Excluded keeps its own flag. A test should put a lava cell and a later occupied cell in one row and check that the lava index wins. It should also check that a survey containing only TooUneven or Excluded cells reports int.MaxValue.